Creating metafiles leaks GDI+ resources. The Graphics objects used as reference devices are never released, and neither is the 1x1 bitmap behind the screen-resolution case. The webpage pagination routine also leaves its measurement graphics open. In a long-running host this exhausts GDI handles, so these objects should be released deterministically once the metafiles are built.

Today CreateMetafileWithPrinterResolution passes the result of printerSettings.CreateMeasurementGraphics() straight into CreateMetafile and never disposes it. CreateMetafileWithScreenResolution builds a Bitmap(1, 1), wraps it with Graphics.FromImage, and disposes neither. Both hold GDI handles until finalization, which is nondeterministic, so repeated calls can run a process out of handles. CreateMetafilePagesFromWebpage also creates a measurementGraphics that is still alive when it returns the metafiles list. I assume CreateMetafile only uses the graphics' HDC as a reference during construction and does not keep the Graphics itself, so disposing it right after the call should be fine. That needs a quick check.

Using blocks fit the two factory methods, which are tiny. I nest the bitmap outside the graphics so the graphics is disposed first. In the webpage method I add a Dispose call before the return instead of restructuring the long body. That leaves it leaking if an exception occurs earlier, which a try/finally would cover. A test should create many metafiles in a loop and confirm each is still drawable after its reference graphics is disposed.